The bestanden grid does not detect the period of files such as Bronbestand_ or Budget_ when paths use a separator other than a backslash, because the marker is hard-coded with "\". Period detection should follow the platform's folder separator, so files keep their period on any system.

In BijwerkenBestandenGrid, each prefix in filenametranslation (Bronbestand, Consolidatie, Budget, Kostenplaats) is turned into a marker by putting a literal backslash in front and an underscore after it. That marker is then checked with path.Contains. On a system whose separator is a forward slash, no path holds that marker, so periode stays empty and the grid shows no period. I want to build the marker from Path.DirectorySeparatorChar. That fits the real paths the program builds, probably through Path.Combine as elsewhere. It is simpler than normalising the whole path first.

Matching stays exact and case-sensitive. Paths whose separator just before the prefix is not the platform's still miss, and the comment should state this. The Last() extraction after the marker is unchanged. Related work on taxonomy saving creates missing directories. A test should check that a file named Budget_ followed by a period, under a path built with Path.Combine, gets its period in the grid.